The gaze-driven UIManager has oddly named locals and fields, such as the start-button timer `Starttime` next to `ExitTime`, `NoTime` and `YesTime`, and a saved-mode local called `modei`. Several other scripts have similar cryptic or inconsistently cased names. These inconsistencies make the code harder to read and search, so the names should be made clear and consistent without changing any behaviour.

The UIManager reads the saved "Mode" preference into a local named `modei`. It enables `GazeInputModule` on the EventSystem when the value is 1 and handles 0 separately. In Update, a float `Starttime` collects `Time.deltaTime` while the start button is gazed at. Once it passes 3.0 it starts the "ButtonEvent" coroutine, resets to zero and returns. The exit handler also resets it. The trailing "i" in `modei` adds nothing, and `Starttime` breaks the PascalCase used by `ExitTime`, `NoTime` and `YesTime`. I will rename them to `mode` and `StartTime`. The same cleanup goes into the other scripts: `collidert`, `r`, `rvc`, `p`, `C`, `tempObj`, `xMaxi` and `Right_ANGLE_DOWN` become descriptive names.

This is purely a rename, so I will leave the string names passed to StartCoroutine and StopCoroutine alone. Those strings must match method names, not fields. `Starttime` is private by default, so no Inspector-serialized value depends on its name. I should still check that nothing else in the project refers to it. Every use of the field in this file has to change together: the reset in the exit handler, plus the increment, comparison and reset in Update. A quick test is enough: the project compiles, and the start button still fires after the same gaze duration.